The in-call toolbar's speaker and full-screen buttons have tooltips bound TwoWay, but the view model's SpeakerTooltip and FullScreenTooltip are read-only. That binding fails, so the tooltips may not show or update. The tooltips should keep following the mute and full-screen state, and the bindings should work.

Right now SpeakerTooltip and FullScreenTooltip have getters only. They return a localized string picked by IsSpeakerMute or IsFullScreen through StringUtils.GetString. The toolbar binds them TwoWay (it may be a default-TwoWay property or an explicit mode; that still needs a look). A TwoWay or OneWayToSource binding on a get-only property fails, typically with an InvalidOperationException when the binding is set up. I could change the XAML to OneWay, but the toolbar markup may be shared or templated across several buttons. So I accept the write-back in the view model with an empty setter, which keeps the display driven by state alone. I'll document on each property that the setter is a no-op.

Edge cases: anything written through the setter must be ignored, and the getter must keep reflecting the current state. A test should set each property to an arbitrary string and then check that the getter still returns the localized string for the key that matches IsSpeakerMute or IsFullScreen. I also need to confirm that change notifications for both tooltips still fire when the underlying state flips.